Every autopilot controller calls checkAndSendIfValid with an identical trailing false argument. It adds noise to each call and makes readers wonder whether some call is meant to differ. Autopilot calls should use the plain form with action, value and sender, and behave exactly as before.

Today the discharge area autopilot picks a zone from the cut context: ACT_SELECT_ZONE_TRASH for CC_DOSSE, ACT_SELECT_ZONE_F for CC_FLACHEUX and ACT_SELECT_ZONE_A for CC_AVIVE. Each call passes 0.0f, WFEventSender.INTERNAL and a final false. The cart move, cart claws, provision and cart rotate autopilots follow the same pattern, and the fourth argument is always false. It tells these callers nothing. I am dropping it from every autopilot call site together, so no controller is left on the old form. The base method then has to accept the three-argument call. Any non-autopilot caller that passes a different value still needs a look before I decide how the signature changes.

Some callers use the return value directly. The provision controller tests ACT_BUTEE_OPEN against false, and the rotate controller tests ACT_CART_TRUNK_MECA_ROTATE_UP against true. So the method must keep returning bool with the same meaning. A test should confirm that each autopilot still sends the same actions under the same conditions as before. For example, each of the three cut contexts should still select its zone.